The card filtering code in the common application layer throws a NullReferenceException when card_status or filter_card_status is null. It only handles empty or whitespace values today. An omitted (null) status parameter should simply mean "no filtering on that criterion" and should not break the query.

Right now the card_status check calls card_status.Trim() inside string.IsNullOrEmpty. So when the caller passes null, Trim throws before the null test can ever run. The same goes for filter_card_status. Empty and whitespace strings already skip the filter, but null does not. Callers that leave these parameters out probably send null, so those queries crash. The fix I want is to treat null exactly like an empty value: the Where clause is not applied and the result passes through as it is.

I could use string.IsNullOrWhiteSpace instead, but I'll keep the current Trim-then-IsNullOrEmpty form and put an explicit null check in front of it. That keeps the change small and the meaning clear. Inside the lambdas, e.card_status.Trim() can still throw if a stored card has a null state. I'll leave that alone for now; it probably deserves a separate look. A test should pass null for each parameter and check that no exception is thrown and that the records come back unfiltered.